Almost every data-access method in the business classes builds its stored-procedure call in two steps. It first assigns the procedure name to a throwaway local, called _sSQL here and sname_SQL or strSQL in sibling classes. It then passes that local into the SqlCommand constructor. The local is never read again, so it adds noise and hides which procedure each method actually calls. I want each method to name its procedure directly where the command is created, with no change to which procedure runs, its parameters, or its results. Apply this consistently across the CauHinh methods and their counterparts in the other business classes.

Every method in this class follows the same shape. It opens an AccessDB connection, declares a local string _sSQL holding a procedure name, builds a SqlCommand from that string and the connection, and sets CommandType to StoredProcedure. Sometimes the local holds a quoted literal such as "st_CauHinh_Count", "st_CauHinh_Count_Key", "st_processSQL" or "st_CauHinh_SelectAll_Hidden". Other times it holds a class-level name such as st_CauHinh_SelectAll, st_CauHinh_SelectByID, st_CauHinh_Insert, st_CauHinh_Update, st_CauHinh_Update_Hidden or st_CauHinh_Delete. After the constructor call, _sSQL is never touched again.

That makes the local pure ceremony. It is assigned once and consumed on the very next line, so it makes each method harder to scan without adding anything. A name like _sSQL also suggests SQL text rather than a procedure name. That is confusing in getDataTable_SQL_pro and doSQL, which take a separate parameter called sSQL and forward it to st_processSQL. Having both _sSQL and sSQL in one method is an invitation to mix them up.

The code offers two ways to clean this up. One is to inline the name straight into the SqlCommand constructor. The other is to lift every quoted literal into a class-level name, matching how the insert, update, delete and select-all methods already work. I prefer inlining. It is the smallest edit that removes the noise, and it keeps each literal exactly where it was used. It also leaves the existing class-level names alone, so they are simply passed where _sSQL used to be. Turning the literals into new members would be a larger change that goes beyond removing the redundant local. It would also have to be repeated in the HangHoa and NhapHangChiTiet_PhanChia classes, which use the same local-variable pattern under different names.

The edge cases are mostly about keeping behaviour identical. The procedure string must be copied exactly, so "st_CauHinh_Count_Key" stays the same in both Exits_Key overloads. Each method must keep its own name: the all-key select keeps st_CauHinh_SelectAll_Key, and the by-ID overload keeps st_CauHinh_SelectByID. The statements that follow the constructor do not change, including CommandType, the parameter additions such as @Hidden and @sSQL, and the adapter setup. Because the local was never reassigned and never read after construction, dropping it cannot change what runs. I still need to check the unshown parts of each method body to confirm that no _sSQL reference remains further down, or the build will tell me.

The same cleanup applies to the sibling classes. The HangHoa count and key-check methods use sname_SQL. The NhapHangChiTiet_PhanChia methods use strSQL for count, key checks, select-all, hidden select and select-by-ID. I am treating them the same way so the codebase stays uniform. Other business classes may well have the same pattern and probably deserve a quick search too, although this pass only covers these classes.

Since this is a refactor, a test should pin down that behaviour is unchanged rather than exercise anything new. The most useful check is that each method still builds its command against the same procedure name, with CommandType.StoredProcedure and the same parameters. For example, countRows(true) should still call st_CauHinh_Count with @Hidden set to true, and doSQL should still route its argument through st_processSQL as @sSQL. Against a test database, running the count, select, insert, update, hidden-update and delete paths before and after, and comparing results, would confirm nothing shifted. A clean compile of the solution is the first gate, since any leftover reference to the removed locals would fail there.